The engine-status timer handler is racy. Two ticks can both pass the "skip while busy" check and send overlapping board requests. A tick can also decode a reply that a later tick has already overwritten. Each tick should send at most one request at a time and decode exactly the reply it received.

In HandleTimerElapsed, canAsk is read and then cleared as two separate steps. Timer ticks can run concurrently, so two of them can both see canAsk true before either sets it false, and that defeats the skip. The second problem is the shared field. After the request, the handler stores the reply in engineValuesAnswer under engineValuesAnswerLocker and then reads that field again, outside the lock, for the null check and for InitializeConversion. A later tick can replace the field in between, so this tick would decode someone else's bytes.

I'll wrap the check-and-clear of canAsk in a single lock (this) block. I'll also assign the reply to a local variable at the same moment it goes into engineValuesAnswer, so GetEngineValuesAnswer still sees the stored buffer while this tick decodes only its own copy. I don't want to hold engineValuesAnswerLocker across the decode, because that would block GetEngineValuesAnswer for longer. The reset of canAsk to true stays as a plain write.

A test should fire overlapping ticks and check that only one board request is in flight. It should also check that each decode uses the bytes its own tick received. The null-reply path still has to skip decoding.